The message manager's command queue loses commands and hides failures. If the underlying client throws while sending, the queue worker dies and every later send hangs until it times out. A timeout that fires after a response has already arrived can throw on a completed command. When all retries fail, the caller gets a generic "failed after multiple attempts" error that does not say why. A Dispose that runs straight after construction can also be undone by the worker starting up. Sends should fail cleanly and report their cause, and disposal should stick.

Right now the constructor starts ProcessQueue with Task.Run, and ProcessQueue sets _isRunning = true as its first step on the worker thread. If Dispose runs before that line is reached, the worker sets the flag back to true and carries on as if nothing had happened. The fix is to set _isRunning in the constructor before the task starts. That orders the write ahead of any Dispose a caller can make, so I'm not adding a separate guard.

The send loop inside ProcessQueue calls _client.Send(cmd.data) without any protection. An exception there ends the worker. Commands already queued are never sent, and their callers only get released by their own timeouts. I want a failed send to fail just that one command. I'll catch the exception around the send, and under _mutex clear _lastSent if it still points at this command, then fault its completion source with the exception. After that the worker moves on to the next command. The completion can race with a cancellation or a response, so I'll use TrySetException.

The timeout registration calls SetException, which throws if ParseData has already called SetResult. The existing comment names this exact race. I'll switch that call to TrySetException and reword the comment in ParseData to say a late cancellation finds the source completed and leaves it alone. SetResult in ParseData stays as it is, because it runs under the lock and only after _lastSent is cleared.

In Send, the catch throws away every exception, so the final "Failed to send after multiple attempts" error gives no cause. I'll keep the last exception and pass it as the inner exception. The attempt counting stays the same, including the case where zero or fewer attempts means retry forever. Callers elsewhere probably only check the response or catch broadly, but that still needs a look. Tests should cover three things: a client whose Send throws once still lets a later command go through, the command with the thrown send faults with that exception, and a timeout that races a response does not throw. A test should also check that the inner exception of the exhausted-retries error is the last failure.